Every call to show a centered message, with or without the mask, has to spell out a hide delay, even though a one-second delay is what callers normally want. The payment-way enum also sits in the widget hub's file, where it does not belong.

Today CenterMessage and CenterMessageWithMask both take a required float delay. Each one returns early if containerCenterMessage is already active, and otherwise passes that delay to Show with no confirm button. So every caller repeats the same number. I would rather give delay a default of 1f than add overloads. A default keeps one method per variant, leaves explicit delays working as they are, and keeps the signatures that callers already know. The other CenterMessage path, which passes 0 and true, true, stays as it is.

The PayWay enum (Onekey, Alipay, Mobilecard) is declared at the top of the ContainerWidgets file but has nothing to do with widgets. A new static holder keeps a PayWay field, so the enum is used outside the widget hub too. It must keep the same name and members, and I still need to check that every other user of it compiles. A test should pin down the message life cycle. Shown with a delay of 1f, the box should still be active at full scale and CenterMessageShowing should be true at half a second. Later it should be hidden at zero scale, with the flag cleared.